Meshes from the generator do not all share one vertex layout. Polygon, line and cube data carry position plus colour, six floats per vertex. Polyline and sphere data carry only position, so anything that reads six floats per vertex misreads them. Surface meshes are also broken: their triangles point at the wrong vertices, so surfaces draw scrambled or out of range. Every mesh should use position-plus-colour vertices, and surface triangles should connect the right corners of each grid cell.

Today the polyline builder writes only x, y, z for each point. The shared AddVertex helper does the same, and it probably also serves the sphere path, since the doc comment says sphere data has no colour. That breaks the MESH_DATA_LINE_LENGTH contract of six floats per vertex. The simplest fix is to write a colour after the position in both places. I will use 1, 1, 1 as a neutral white default, because these builders take no colour input. Changing AddVertex also fixes every mesh that goes through it. The doc comment must then say that every mesh uses six floats. Any reader that still expects three floats for polylines or spheres needs a look.

The surface bug is separate. Each cell adds its own four vertices through AddVertex, but the index math, x * width + y plus offsets of width, assumes a shared grid of vertices. The cells do not share vertices, so the math is wrong. Sharing would mean rewriting vertex generation. Indexing each cell's own block is simpler: the base is (x * (width - 1) + y) * 4, and the triangles are 0,1,2 and 0,2,3. This probably relies on the inner loop running over width - 1 cells in the same order the vertices are added.

A test should check the polyline length and its white colour. It should also check that a 3 × 3 grid gives 4 × 4 × 6 floats, that the second cell's indices are 4,5,6,4,6,7, and that the largest index is 15.